The lucky box panel prints temporary "DBG" warnings to the console every time its data is set and every time the jewel ring is rebuilt. This leftover debug output clutters the logs and should go, leaving the panel's behaviour exactly as it is.

Two stray Debug.LogWarning calls in LuckyBoxPanel are left over from debugging. One sits inside the jewel-ring rebuild and logs the BoxDataList count. It was even dropped into the middle of a two-line comment, splitting that explanation. The other fires right after BoxDataList.Clear() in the data setup and logs the result of GetMyVipData(). Both run on every refresh, so they spam warnings that look like real problems. The VIP one also means an extra call to NetdataManager just to build a log string.

The fix is simply to delete both calls. I considered wrapping them in a debug define or a verbosity flag, but nothing here suggests they are meant to stay, so plain removal is cleaner. Removing the first one also puts the split comment about rebuilding ItemList and JewelRoot back together. There is no behaviour to test, since neither call has side effects beyond logging. Opening the panel should just no longer produce "DBG" warnings.